The UDP client's timeout handling identifies a receive timeout by comparing the socket error to the bare number 10060. That is hard to read and hinges on a platform-specific code. The timeout case should be detected in a clear, portable way, with the output messages left as they are.

The client sets sock.Client.ReceiveTimeout to 5000, so a Receive that waits too long throws a SocketException. The catch block casts e.SocketErrorCode to int and compares it with 10060 to tell a timeout, which prints "Timeout", apart from any other failure, which prints the prompt to start Smart API. The magic number means nothing to a reader without the comment above the timeout setting. It also ties the check to the Winsock numeric value. The SocketErrorCode property already exposes the SocketError enum, so comparing against SocketError.TimedOut says the same thing by name. Checking e.ErrorCode or NativeErrorCode would bring back raw numbers, so I avoid those.

The comment beside ReceiveTimeout refers to 10060, so I trim it to describe only the five-second limit. Both printed messages stay unchanged. A test should check that a receive with no server answering prints "Timeout". It should also check that other socket errors still reach the else branch.